When the ride-driver skill fires again while the player is already riding, the pet ends up in the wrong place afterward. Ending the ride should always return the pet to exactly where it was before the first ride began, no matter how many times riding was triggered.

In startRide, the original parent of PlayerContainer is remembered only when tempPlayerParent is null. That guard keeps a second startRide from overwriting it with the driver bone. The pet's position is handled differently. tempPetConPos is saved every time, just before PetContainer.transform.localPosition is raised by Vector3.up. On a second call while riding, the saved value is the already-lifted position, and the pet is then lifted another unit. endRide restores the pet from tempPetConPos, so the pet stays one unit too high.

The fix is to capture the pet position inside the same null check as the parent, so both are recorded once per ride. I am not adding a separate flag, because tempPlayerParent already marks the first entry. I still need to confirm that endRide clears tempPlayerParent, or the next ride won't save a fresh pet position. The extra lift on the second call stays as it is, and endRide's restore covers it. The test should use RIDE_DRIVER twice and then assert that the pet's localPosition is back to its value from before the ride.